The Inventory screen no longer builds against the reworked inventory reader and the shared domain and view types. Movements now say which movement reversed them instead of carrying a plain reversed flag. The locations and warehouses lookups take an optional filter. Several record and constructor parameters were renamed, and a category type name is now ambiguous. The screen needs to compile again and show the same data in both live and sample mode. In particular, a movement that was undone must still display as reversed, and stock value and trend figures must still appear.

Today InventoryView builds its rows in two places. One is the sample path, which builds from tenant positions and their movements. The other is the live path, which builds from the stock summary, locations and the movement register. Both paths fill a per-item data record with named arguments like ValueRupees, WeeklyUsage and NetSinceCount. They wrap each row in a StockLine whose brushes are named Brush, SoftBrush and StatusBrush, and the sample path constructs MovementLine with capitalised parameter names. The post form builds NewMovement with FromStatus for release and scrap. The form card wires itself up through FormCard.Attach. None of these names match the shared types any more, so the file fails to compile.

The live movement mapping is the one real change in meaning. The reader now returns reversedByMovementId rather than a boolean. The reader test shows a movement answering with a non-null reversedByMovementId and expecting it to count as undone. So I derive the reversed flag as ReversedByMovementId is not null. That gives the same meaning as before, because a movement is reversed exactly when something points back at it. The sample path has no such id and keeps passing false.

The filters are the next point. ListLocationsAsync now takes an item id: the tests show null producing the plain legalEntityId query and a value adding an itemId. The screen wants every store position for the entity, so I pass null and get the same request as before. ListWarehousesAsync also takes an argument now. Passing null there presumably keeps the unfiltered list, but that signature still needs a look to be sure null means "all". I could narrow locations per selected item instead. That would turn one load into a call on every selection change, and the screen already groups locations by item itself, so I keep the single entity-wide load.

The rest is renaming. ValueRupees becomes Value, WeeklyUsage becomes Trend and NetSinceCount becomes Moved. The StockHistory calls feeding them stay the same, with 12 weeks and 30 days. MovementLine now appears to be a class whose constructor takes movementId, date, kind, reference, quantity and reversed. On the sample side I rename those named arguments; the live side passes them by position and is unaffected except for the reversed flag. StockLine's brushes become glyphBrush, tintBrush and coverBrush, still chosen from the category look and from IsBelowReorder picking "Crit" or "Series1". NewMovement's FromStatus becomes Status. Release still passes ToStatus alongside it, and scrap passes source?.Key, so a scrap with no chosen status stays null. The form card is now attached through Composer.Attach, which takes the card as its first argument.

ItemCategory is probably declared both in Domain and in one of the inventory or masters namespaces this file imports. A using alias pointing at Dalvodor.Windows.ClientGate.Domain.ItemCategory settles which one the view means without qualifying every use.

For tests, the reader-level tests pin the locations route with and without itemId, and reading reversedByMovementId from the movements page. At the view level, the key things to pin are these: a movement with a ReversedByMovementId shows as reversed and one without does not, and the live locations load still asks for all items in the entity. I should also check that the XAML bindings on the item details probably bind to the renamed Value, Trend and Moved properties, since a stale binding would fail silently rather than at compile time.